The document merging code in Port no longer compiles now that the project builds against PDFsharp 6. It still gives the output document a global private font collection and copies the source file's Info.Reference, and neither exists in that version. Several using directives also point at namespaces the build probably no longer provides or that this file does not need. Port should build cleanly again and keep merging PDFs with the same page layout and document metadata, so the PDF editions keep working.

The merge routine creates a PdfDocument and sets Unicode font options. It then takes XPrivateFontCollection.Global and assigns it to outputDocument.Settings.PrivateFontCollection. It sets the TwoColumnLeft page layout. For the first imported file it copies Creator, Keywords, ModificationDate, Reference, Subject and Title into outputDocument.Info. PDFsharp 6 no longer has a private font collection to hand to a document: custom fonts come from the global font resolver in GlobalFontSettings, which all documents share. The Info.Reference copy also no longer fits, because in this version that member is the object reference of the info dictionary, not a metadata field that can be copied.

I will delete the collection assignment and leave a comment saying that fonts now come from the global resolver. Any private fonts must therefore be registered in the resolver once, probably at start-up. I still need to check where the resolver is set up, because without it embedded custom fonts could fail at render time. I will drop the Reference copy with a short comment. The other metadata copies and the page layout stay exactly as they are. I will also remove the usings for RepGestionBase.Utilitaire and its models, TemplateObjet.ModelHelper, ManagedReports.Elements, norteRo.Metier.Vente and RepGestionSQL.Requete. This file probably uses nothing from them, and keeping them would tie Port to namespaces the build may not resolve.

A test should merge two small PDFs and check three things: the output has the combined page count, it uses the TwoColumnLeft layout, and its title, subject, creator, keywords and modification date match the first file. A second test should render text in a custom font through the resolver, to confirm fonts still resolve without a per-document collection.